The loop counters in this dialog's import code are named jjjjj, jjjjj1, jjjjj2 and jjjjjj. They appear in the pass that resolves user and content-type fields across the item list and in the loop that attaches files to items. With these names it is hard to tell which index selects the field, which selects the item, and which selects the attachment or user. That makes review and bug fixing error-prone. The loops should read clearly and keep exactly the same behaviour.

Right now the fixup pass walks the fields of list[0]. For each field whose FieldType is SPFieldType.User, it walks every item and splits that item's FieldItem on ";#". It calls SWeb.EnsureUser on each login and rebuilds the value as "ID;#login" pairs. For SPFieldType.ContentTypeId fields it looks up each item's content type with GetContentType. It falls back to OrigList.ContentTypes[0].Id when the result equals SPContentTypeId.Empty. The counters are jjjjj for the field position, jjjjj1 for the item and jjjjj2 for the user within a value. The content-type loop reuses jjjjj1 in a sibling scope. Further down, the attachment loop uses jjjjjj to index SFI.Attachments. That same counter appears in the AddNow call, in the log message, in the console message, in the ShareErrorsResult text and inside the dispatcher lambda that sets Progress.SyncMessage.

The code works, but the names say nothing about their role. Expressions like list[jjjjj1].ItemFieldsData[jjjjj] are easy to mistype as list[jjjjj].ItemFieldsData[jjjjj1] without anyone noticing. The comment above the loop says it relies on all items sharing the same field order. A reader needs to see at a glance that the outer index is a field position taken from list[0] and the inner one is an item. I'll use FieldIndex, ItemIndex, UserIndex and AttachmentIndex. SWebBuff is not a buffer of the web either; it holds the raw multi-user string, so it becomes UsersValue.

I could restructure instead, for example with foreach over items or by pulling the user resolution into a helper. But the loops write back through the indexer (list[ItemIndex].ItemFieldsData[FieldIndex].FieldItem = ...). The FieldItem and Item assignments write back through that same indexer chain. Whether a foreach would give the same write-back behaviour depends on how the item and field-data types are declared, and that needs a look. So I'll do a plain rename and keep the for loops exactly as they are. It is the lowest-risk route, and it matches the same kind of cleanup in other files of this dialog. There chosenSock, invfo and temp/temp1 get names that describe what they hold.

Edge cases to be careful about follow. ItemIndex is declared in two sibling loops under the same FieldIndex body. C# allows that because the scopes don't overlap, just as it did for jjjjj1. The attachment lambda captures the loop variable. A for-loop counter is a single variable shared across iterations, so the closure sees whatever value it holds when the dispatcher runs. That holds the same way before and after a rename, so I'm not changing capture semantics. The new names must not collide with anything already declared in the enclosing method, and I need to check that, since C# rejects a local that shadows another local in an enclosing scope. Every occurrence inside the string concatenations must be renamed too, or the build breaks.

Nothing outside the method refers to these locals, so there is nothing else to change in callers. Comments mention none of the old names, so they need no edits.

For testing, the behaviour to pin down is the user value rewrite. The comment's own example is a case to assert: "a;#b" with IDs 7 and 9 becomes "7;#a;#9;#b". Add a single-user value, and a content-type name with no match falling back to the first content type. For attachments, a failing AddNow should still produce the same log, console and ShareErrors text naming the attachment. A compile plus these checks shows the rename is purely cosmetic.